The recharge test replaces the recharge panel's `localPanel` with a freshly loaded NewChongZhiPanel prefab and hides it. So it never checks the local panel the real recharge panel carries. The test should drive the panel's own local panel, so it verifies what players actually use.

Right now, once level 8 shows all three local entries, the test calls Resources.Load on "Prefabs/UI/NewChongZhiPanel" and instantiates the result. It assigns that to panel.localPanel, fetches NewChongZhiPanel from it, and deactivates it. Every later check on the ATM, Telkomsel and Star open actions and their "Rp15000", "Rp16500" and "Rp17000" amounts then runs against this substitute object and not the one the panel is built with. If the real wiring broke, the test would still pass. This probably matches the other test fixes going in, such as using GetComponent instead of AddComponent for the UIPopupList and tapping a WordLabelItem through OnClick instead of calling WordChose directly.

I'll delete the instantiation and the SetActive(false) call and read NewChongZhiPanel straight from panel.localPanel. The loop over the open actions stays the same. One thing still needs a look: that localPanel is already assigned by the time the test reaches this point.